The item shop window cannot be opened from the HUD: clicking the shop orb does nothing. Players need a single left click on the orb to open the shop, and another click to close it, so the shop is reachable like the other windows.

ItemShopWindow builds its layout once in setup and does all later updates through Refresh, which rebuilds tabs and rows. Nothing in the class itself adds the window to the scene or hooks it to the orb, so the click has no effect. I want one static entry point that creates the window, adds it under a given root node, and subscribes to the orb's GuiInput. The handler reacts only to a pressed left mouse button and calls Toggle, which I take to be inherited from DarkWindow. I return the window so the caller can keep a reference. This matches the pattern CommunityWindow uses for clickable rows.

Two edge cases matter. Releases and right clicks must be ignored, or a single click would toggle twice. The orb also has to accept mouse input; its MouseFilter still needs a look. The HUD setup code then has to call Attach. A test should check that one left press opens the window, a second press closes it, and a release or right click changes nothing.